The Android views should build against the reworked core and run under a desktop host that drives the app from a console and from tests. Today this activity still calls parameterless command Execute() overloads and imports namespaces that no longer exist or are no longer needed.

In OnOptionsItemSelected, this view calls ViewModel.AddCommand.Execute() for menu_add and ViewModel.EditProfileCommand.Execute() for menu_edit_profile. Those parameterless overloads come from MvvmCross's IMvxCommand. Under the new host the commands are probably exposed more plainly, perhaps as System.Windows.Input.ICommand, which only has Execute(object). Passing null explicitly works with either shape and keeps the behaviour the same. I would rather do that than cast back to an MvvmCross interface in the view.

The usings for Renvevik.App.Core.ViewModels.ViewModelResults and Renvevik.App.Droid.Controls appear unused here, or the namespace is gone, so I drop them. The same Execute fix applies in the sibling views: the filter menu's ShowFilterCommand and the goals view's AddCommand. That view also needs the GoalStatus members renamed to Active and Completed. A start test can then check that a fresh data folder shows IntroView with its view model.